The conversion tests cover DateAndTimeEDD and TimeValueEDD but not TimeEDD, the EDD time counted in days and milliseconds since 1984. We want tests that pin how such a value is shown as text and how time-only text is taken back, so later changes cannot silently break it.

The test method already checks DateAndTimeEDD with a concrete timestamp and TimeValueEDD with its 1/32 ms ticks, both ways. TimeEDD sits between them and has no check. From the way I build the raw value, the low 16 bits hold the day count and the bits above hold milliseconds. So (3600000 << 16) | 1 should read as one day and one hour after the 1984 epoch, which formats as "01/02/1984 01:00:00". Using day 1 rather than day 0 catches an off-by-one in the epoch. Using a whole hour keeps the milliseconds unambiguous.

The other direction matters too. When the text carries only a time, such as "01:00:00", the converter should probably not make up a date. The native value should stay the time-only text. I assert that with the same Value helper and a string start value, in the style of the nearby TimeValueEDD assertion.

The FontData rework elsewhere does not touch these conversions, so this test needs nothing from it.